When a booking has table rows that are flagged as deleted, the table-selection slider treats them as still selected. The result is that closing the slider asks the user to discard changes even when nothing was touched, and saving with an unchanged selection applies an update instead of saying no changes were found. Rows flagged deleted should not count toward the loaded selection.

Right now both OnClosing and the save path compare partyTables, the booking's loaded rows, with SelectedTables. The comparison goes through SerializerHelper.SequenceEqualUnordered, keyed by TableId with PartyTableEqualityComparer. partyTables probably also holds rows whose IsDeleted is true, and those rows are probably never put into SelectedTables. The two sequences then never match for such a booking. OnClosing falls into the "Dict_MSG_DiscardChanges" prompt, and the save path calls ApplyTables when it should show the "Dict_NoChangesWereFound" toast.

The smallest fix is to leave those rows out at the two comparison sites by filtering partyTables to x => !(x.IsDeleted ?? false). A null IsDeleted counts as not deleted. I'm not stripping the rows from partyTables itself, because other code may still need the deleted rows, for example when it builds the update in ApplyTables, and I haven't checked that. The IsValid checks stay as they are, and I'll update the comments so they explain the exclusion.

Tests should load a booking that has a deleted row and leave the selection unchanged. Closing should then not prompt, and saving should show the toast. A row with null IsDeleted should still be compared. Re-selecting a table whose row was flagged deleted should count as a change.